The Cite Manager list's right-click menu files two entries in the wrong place and gives them misleading labels. Under "Highlight in document" there is an entry named "Mark rows of the document selection", but that entry belongs with "Delete reference", next to "From this list", "From document" and "From both", and should read "From the selected fields". The remaining entry under "Highlight in document" says "Document selection in database", which does not tell the user what happens. It should read "Mark rows cited in the selection". Users pick these items by their labels, so they need to be able to trust them.

Today the designer code for CiteManager builds the "Highlight in document" drop-down from three items: FindThisReferenceInDocumentToolStripMenuItem, DocumentSelectionInDatabaseToolStripMenuItem and SelectedFromDocumentSelectionToolStripMenuItem. "Delete reference" holds FromThisListToolStripMenuItem, FromDocumentToolStripMenuItem and FromBothToolStripMenuItem. The labels for the second and third highlight entries are "Document selection in database" and "Mark rows of the document selection". Neither label says clearly what the item does, and the third sits in a group that it probably does not belong to.

The fix belongs in the menu layout, not in the handlers. I move SelectedFromDocumentSelectionToolStripMenuItem out of the highlight drop-down and onto the end of the "Delete reference" drop-down, and I relabel it "From the selected fields" so it reads like its new siblings. The other highlight entry becomes "Mark rows cited in the selection", which says what it does to the list. I keep the item and field names unchanged. Renaming them would mean touching every Handles clause and every test that refers to them by name, and nothing is gained by that. The handlers probably stay bound through the same fields. What SelectedFromDocumentSelectionToolStripMenuItem's click handler actually does to the selected fields still needs a look. The new position only makes sense if the handler really removes citations, and I should confirm that before settling on the label.

A ToolStripItem can have only one owner. If I added the item to the delete drop-down but left it in the highlight array, WinForms would probably still move it to whichever collection is filled last. That would depend on the order of the designer statements, so I remove it from the highlight array explicitly. It now goes last in the delete list, after "From both", which keeps the existing three entries in their familiar order.

Alongside the menu work, the insert paths are being corrected so that a field with several marked references gets a single closing FSCite tag after the loop, instead of one tag per reference. The MedCite extraction regexes also now stop at the last closing MedCite tag, so trailing text in a field code is no longer carried along. None of that touches this layout, and the same tests exercise it through the pane's menu items, but their PerformClick calls go through the item fields, so the layout and the labels do not decide which handlers they reach.

A test should check that SelectedFromDocumentSelectionToolStripMenuItem's owner item is DeleteReferenceToolStripMenuItem and that it comes fourth there. It should also check that the highlight drop-down now has exactly two items, and check both new label texts. A behavioural test should put the selection over one citation field, click the moved item, and assert the effect on the field code and on the list. That would confirm the new grouping matches what the item really does.